A file-backed repository has no way to save how groups are named in the interface, so that choice is lost. It also cannot report the state of its encryption keys, which admin screens ask for. Both should work for file repositories, persisting the group naming choice.

Right now this repository class saves settings by writing to runtime.Storage.Header and then calling runtime.Storage.Save(), for example in the method just above. The header now carries a GroupFriendlyInfo property, and the repository header object copies it into GroupDisplayInfo. What is missing is a call that records the caller's choice. I'll add UpdateGroupFriendlySelection using that same assign-then-save pattern, so the choice is persisted with the rest of the header. I'm not adding a separate store because the header is already the serialized home for repository-wide settings. A header written before this property existed probably deserializes with the default the property initializer supplies, but that needs a check.

For cryptography, a file repository only encrypts password hashes and has no keys to activate or back up. So GetCryptographyInfo returns a VGCryptoInfo with IsOperationnal set to true. NeedToBackup and NeedToActivate stay false, and both details strings stay empty. This mirrors GetAllDBUsers, which simply returns an empty list. Tests should pin down two things. A saved group naming choice must survive a save-and-reload round trip and show up in GroupDisplayInfo. The crypto info must report itself operational with no pending actions.